ConsChecking and some constraints refer to constraint exemptions and document levels by shorter names, including numbered level names, that the interface enums do not define, so that code cannot name those values. Those names should resolve to the existing values, with no change in meaning.

The flags enum of constraint exemptions defines members such as LowPerformance_HostAndDependLargeSet, DependSetsAreSelfControlled, AccessValueOfVirtualFieldWiValueSetter, FieldValueSetterTrySetOtherFieldsValue and WarningMessage_FromValidation, ending with CrossTopSet_ValueSetter = 64. The level enum runs from None (0) to Full (5). It already carries aliases: External and ExternalAllowedWithinRec map to CrossSet, and MVOApplicable maps to CrossMVOSet. ConsChecking tests exemptions by names like MayDependsOnLargeSet and Warning, and writes levels as L1, L2, L3 and Level5, so those references have nothing to bind to. I will add alias members that equal the existing ones, following the alias pattern the level enum already uses. Renaming the original members would break their current callers, and those members carry [EnumMember], so renaming them would probably also change how they serialize. In ConsChecking's file, a using alias lets it name the exemption type as ConstraintAllowException.

Aliases share values with their targets, so ToString and Enum.GetName may return either name. Any code that formats or parses these enums by name still needs a look. The aliases have no [EnumMember], and I should check whether duplicate values upset data-contract serialization. I map L1 to Set, L2 to IntraTopSet, L3 to CrossSet and Level5 to Full, and add no fourth-level alias. I should confirm that nothing asks for one. A test should pin each alias to its target value, and confirm that ConsChecking's exemption and level checks give the same results as before.